When a saved kingdom is loaded, quests the player has already finished are not remembered. Rebuilding the kingdom from its recorded events can start those quests again. Finished quests should stay finished across save and load, so players are not handed quests they already completed.

Saving copies gold, new quests, new puzzles and trophy values into the save data, but nothing about which quests `questManager` considers complete. On load, the kingdom is rebuilt by replaying every `GameEvent` in `KingdomBuilderList`. That replay probably re-triggers quest starts, and since `questManager.CompleteQuests` begins empty, quests finished earlier start again. I add a `completeQuests` list of quest types to the save data and fill it with a copy of `CompleteQuests`, so later changes to the live list do not alias the saved one. On load I add those types back into `CompleteQuests` before the event replay, because the replay is exactly what needs to see them.

Older saves lack the field, so I skip it when it is null. The save data class needs the new field, and I still have to check that `System.Type` survives whatever serializer writes these saves. A test should save after finishing a quest, reload, and assert that the quest is not active again.